The host copies the bundled Resources from src/Resources into a Resources folder beside the build only once, when that folder does not exist yet. After a rebuild that changes a resource or adds a new one, the stale copy stays in place and the game keeps reading old data. Every run should bring the Resources folder up to date with the built files, so that edited or newly added resources are picked up without deleting anything by hand.

The static constructor of FirstScreen turns on the BinaryFormatter switch. It then copies every file from src/Resources under AppContext.BaseDirectory into Resources, but only when src/Resources exists and Resources does not. Once the folder has been made, no later build reaches it. A changed file is never refreshed and a new file is never added. The guard on the target folder is the cause, so the check has to move down to each file.

Wiping and recopying the whole folder on each start would work, but it writes every file on every run. It could also remove files that something else puts in Resources. I add an early return when src/Resources is missing and always create the target folder, which is a no-op if it is already there. Then for each built file I copy with overwrite only when the copy is missing or its last write time in UTC is older than the built file's. This keeps startup cheap and still picks up edits. Files that have left src/Resources stay in Resources. That seems acceptable here, and it avoids deleting anything the host did not write. Subfolders are not copied, as before. I'll reword the comment so it says where the files go, and I'll bring the CreateManagers summary up to date about the main camera that DeviceSize reads.

A test should cover three cases: a first run creates Resources with all files, a touched newer source overwrites its copy, and a newly added source file appears. An unchanged file should not be rewritten.